The customer statistics report crashes when a valid start date is submitted but the end date is empty or malformed. The report should still run in that case, using the end date it would otherwise default to, instead of throwing a parse error.

In two places the code checks only txtStartDate with oCheckData.IfStrtoDateTime before parsing. Inside that guard it calls DateTime.Parse on both txtStartDate and txtEndDate. So a blank or invalid txtEndDate throws from DateTime.Parse as soon as the start date is valid. I'm giving the end date its own IfStrtoDateTime check in both spots, so it is parsed only when valid. Otherwise dtEndDate keeps whatever value it had before. That value still needs a look to confirm it is a sensible default.

I'm keeping the end-date check nested inside the start-date check rather than pulling it out on its own. Pulling it out would change behaviour when only an end date is supplied, and that isn't what I'm fixing. A test should submit a valid start date with an empty end date, and again with a garbage end date, and expect no exception. It should also confirm that a valid pair still sets both dates.